When a stock calculation is called without any warehouse filter, meaning a null or empty warehouse ID list, every transaction currently counts as zero. The result is a wrong total, or a failure on null. No filter should mean all warehouses are included, so that overall article stock comes out correctly.

Right now each article transaction gets a source and a target multiplier. Both start at 0. They are set to ±1 only when listWarehouseIDs contains the matching SourceWarehouseID or TargetWarehouseID, and the sign comes from stockTransactionType. If a caller passes an empty list, nothing matches, both multipliers stay 0 and the total is zero. If the list is null, Contains probably throws. Callers who want stock across all warehouses therefore have no way to ask for it.

I'll treat a null or empty list as "no filter" inside both conditions. The target check keeps its TargetWarehouseID.HasValue guard, so a transaction without a target still leaves the target multiplier at 0. I'm putting the check inline rather than building a list of every warehouse ID, which would mean an extra query. Tests should cover a null list, an empty list, and a non-empty list that still filters. For a transfer between two warehouses, the unfiltered case should net to zero.